Editing a milestone PO line item and saving it without changes should send the values that were loaded into the form. Right now there is no check that the edit form shows the existing title or that a plain save keeps title, description and amount intact, so a regression could silently overwrite line items.

The tests in this class drive the app through a host with commands like "tap secondaryLabel" and read the screen with host.Show(). Requests sent to the test server land in TestSession.Server.Received, and a Sent helper finds a request of a given type sent after a given count. Nothing yet covers the PO line item edit path. The risk is that the edit screen opens with empty fields, or that Save builds its request from defaults and not from what was loaded. That would quietly erase the line item's data.

I add a Fact next to the other milestone tests. It opens the milestone, goes to the line item, and taps its more button and then Edit. First it checks that MilestoneAddEditLineItemPOTitleEntry shows "Schema design". Then it records the received count and taps Save. The SaveLineItemRequest body must carry POLTitle, POLDescription and POLAmount unchanged, including the amount formatted as "25000.00". Checking the amount string pins the formatting as well. The test changes no product code. If it fails, the edit form is what needs a look.